In the chat UI controller, the properties that cache hex colour strings for the player name colour and the replay text colour hold the red channel in a local named `colourValue`, next to `greenValue` and `blueValue`. The generic name hides which channel it is. Rename it so the code clearly reads as red, green and blue, with no change in behaviour.

Each getter checks whether its cached string (`mPlayerNameColourStr` or `mReplayTextColourStr`) is null. If it is, the getter multiplies the r, g and b components of the matching colour by 255, casts each to int, formats each with "X2", and joins them into an RRGGBB string that is cached and returned. The logic is right. The only fault is that the red component sits in `colourValue`, which sounds like the whole colour and breaks the pattern set by `greenValue` and `blueValue`.

I'll rename the local to `redValue` in both getters and update the concatenation that reads it, so the two blocks stay identical in form. I considered pulling the duplicated conversion into a shared helper, but that is a bigger change than a naming cleanup needs. The name is a method-local, so nothing outside these getters should be affected. A test, if wanted, only needs to confirm that a known colour still produces the same six-character hex string as before.